Before depositing cheques de terceros, the deposit screen needs to turn the list of selected cheque internal numbers into the lines that can actually be deposited. Only cheques still in cartera that are not documents and not anulados may appear, and each line must carry its caja number. Today there is no way to get this list, so the screen cannot show or confirm what will go into the deposit. A small compile problem in the unidad de negocio default also needs fixing.

The service already handles depositing, annulling deposits and rejecting cheques, and the deposit request now carries the selected cheques as a list of ints rather than a string. What is missing is a preparation step. Given those numints, it should return one deposit line per eligible cheque. I will open a context with `_sabioDbContextFactory` for the current alias and look up each cheque through `_tesoreriaService.ObtenerChequeTerceroAsync`. Cheques that are missing, not at `Numest` 1, marked as `Docume` 1, or with a non-zero `Noalao` are skipped rather than reported as errors. I dedupe the input with `Distinct` so a cheque selected twice yields one line. A null list or empty alias returns an empty list. `Titula` and `Cuenta` fall back to empty strings. `ChequeDepositoLineaDTO` gains `Numcaj` so the line keeps the cash box the cheque sits in.

Separately, the helper that returns the deposito and unidad de negocio pair mixes `row.Unineg`, which is apparently nullable, with a plain short in a conditional. The result is a nullable type that does not fit the tuple. Since the `> 0` check is false when the value is null, taking `.Value` in that branch is sound. Tests should cover each skip condition, duplicate and unknown numints, and the null-field fallbacks.